The drag-resize code for the window calls the width and height that come out of the sizing helper "shares", but they are pixel sizes that only become screen shares after dividing by the screen size. The names should say what the values are, with no change to how resizing behaves.

The resize handler passes the drag start rectangle, the mouse delta, the dragged edges, the minimum sizes and the screen size to WindowSizing.Drag. It gets back x, y, wShare and hShare. On repaint, x and y go into dragPlace as they are. wShare is divided by Screen.width and hShare by Screen.height before they reach look.Resizing. That division shows the two values are pixel sizes, probably in the same units as minWidth and minHeight. Calling them shares invites someone to pass them straight to Resizing, or to expect a 0 to 1 range when debugging.

I could make Drag return shares itself, but that changes the helper's contract and its other callers, which I would still need to check. Renaming the out variables to width and height is the smallest fix. The division stays where it is, next to the comment that says the look takes shares of the screen. Behaviour is identical, so no new test is needed beyond what already covers resizing.